This is a readability cleanup in the ability code. The humanlike-ally check uses an old-style cast-and-compare into a variable named `pawn`, which reads like the caster field `this.pawn`. The landing-cell list is called `position` even though it holds many cells. I want clearer code with exactly the same behaviour.

The target validator declares a local `Pawn pawn`, assigns `x.Thing as Pawn` inside the condition, checks it against null and `RaceProps.Humanlike`, and then compares its `Faction` with `this.pawn.Faction`. Having a local and a field with the same name is confusing here, because the whole check is about telling the target apart from the caster. A C# type pattern, `x.Thing is Pawn ally`, does the null check and the cast in one step. The name `ally` says what the check is for and cannot be mistaken for the caster. The outer `this.pawn != x.Thing` guard and the fallback `return false` stay as they are.

In the landing logic, `position` holds an ordered list of walkable cells around the target, nearest the caster first. Renaming it `landingCells` matches what it holds. The filter, the ordering and the fallback to `target.Position` are unchanged. Both edits only rename or restructure locals, so nothing else has to change. A test should confirm that same-faction humanlike pawns still pass, the caster itself is still rejected, and the chosen destination is the same as before.